The recent tasks dashboard widget has three problems. It never lists anything, because it discards every event the canvas sends it. When the list is filtered to failures, its title says "success only". Its pager breaks when the page size is zero, since the page count then divides by zero. The widget should show incoming task events, label the failure filter correctly, and always report at least one page without throwing.

The report handler casts the incoming ReportMetric to ExecutionEventItemGUIConstruct. It adds the item to m_ExecutionEventsCollection only when its Type is ConstructType.ExecutionEvent. The canvas probably sends only task events, which carry ConstructType.Task, so every item is dropped and the prune-and-refresh handler never runs. I'll change the accepted type to Task and update the comment to say why. Widening the check to accept both types would keep a branch that nothing feeds, and could let unrelated items into the list if other senders appear. I should still check the canvas side to confirm Task is what it sends.

The filter radio handler has a copy-paste slip. The rdoFailure branch sets ListViewableItems.OnlyFailure but builds the title from DashboardListsSuccessOnly. It should use DashboardListsFailureOnly. I need to confirm that resource exists.

The pager does a ceiling division of totalItems by m_ListViewItemsSize, with a floor of one page. When the size is 0, both the division and the modulo throw. I'll guard both: a zero size gives total 0, which the existing `total == 0` branch bumps to 1. This keeps normal cases unchanged, so 12 items at size 5 still give 3 pages and 0 items give 1. Rejecting a zero size wherever the setting is read would be cleaner, but I don't know all the paths that assign it, so guarding at the point of use is the safer step.

Tests should pin down four things. A Task item is added to the list and an ExecutionEvent item is not. The failure filter shows the failure title. The page count is 3 for 12 items at size 5, and 1 for 0 items or size 0.